On entity classes such as Link, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException, because no original snapshot exists yet. These checks should instead report that nothing has changed, so callers can query change state at any time without crashing.

Right now IsPropertyChanged(LinkColumn) and HasDataChanged compare entityData against _originalData with no null check. _originalData is only filled in by AcceptChanges, so on a fresh entity every comparison dereferences null and throws. The code comment even says so. With no snapshot there is nothing to compare against, and the sensible answer is "unchanged". I'll return false early in both methods, before the switch and before the accumulating comparisons. That is simpler than guarding each case, and simpler than seeding a snapshot in the constructor, which would change what AcceptChanges means.

The comment that describes the throw has to be rewritten, and the same guard belongs in the sibling entities (ExpenseType, Business, PriorityType, StatusType and others). A test should create a new entity, change a field, and check that both methods return false without an exception. It should then call AcceptChanges, change a column, and check that the change is reported.